Two places in the capture code each declare their own private gdi32 DeleteObject import to free the HBITMAPs they create. One is ScreenCaptureUtil and the other is a view that shows captures on the whiteboard. Every other gdi32 call already lives in one shared wrapper class. The duplicated, inconsistently declared imports should be merged so that freeing capture bitmaps works the same way everywhere and is easier to maintain.

Right now ScreenCaptureUtil carries a private DllImport aliased as DeleteGdiObject. It calls this right after Image.FromHbitmap copies m_HBitmap into a managed Bitmap, on both the screen path and the window path. The view has its own private DeleteObject import with a MarshalAs Bool return attribute. It calls that after CreateBitmapSourceFromHBitmap and after disposing the GDI+ bitmap. Both are the same native call, declared twice, in slightly different ways. PlatformInvokeGDI32 already holds the other gdi32 entry points used for capture, such as SelectObject, and its summary says it exists for ScreenCaptureUtil. So the shared DeleteObject belongs there as a public static extern, and I'll widen that summary to cover freeing the bitmaps.

Both call sites then go through PlatformInvokeGDI32.DeleteObject. The ordering stays the same: delete only after the managed copy or WPF source exists. Once the local declaration goes, ScreenCaptureUtil no longer needs System.Runtime.InteropServices, so that using can be dropped. The view's using probably still needs a look before removing it. A test should capture the screen and a window repeatedly and check that the GDI object count stays flat while the returned bitmaps stay valid after the handle is freed.